In the gable-splitting code of the building object, the two split points along an edge are held in variables named `vector` and `vector2`. Give them names that say what they mark, so the gable placement logic reads clearly. The behaviour must not change.

For edge i, the loop takes the normalized line direction and computes a first point at r2 times the edge length from the start vertex. It then adds r1 times the edge length to get a second point. It splits edge i at the first point and edge i+1 at the second. The existing comment says the middle segment of the three pieces gets the gable, so the first point is where the gable begins and the second is where it ends. I'll call them `gableStart` and `gableEnd`, which also ties them to `GetEdgeProperties(i + 1)!.Gable`. Related files are being cleaned up in the same spirit (`polygon2` becomes `innerPolygon`, `num` becomes `allowedLength`).

This is a rename only. I am leaving the arithmetic and the split order as they are, including the second `GetEdge(i)` call used for `direction`. The locals are used only within this block, so nothing else needs updating. No new test is needed; any existing gable geometry tests should still pass unchanged.